The rule checks for bathroom socket distance, thermostat/data socket height, elevators and the platform lift no longer build. Their rule requests pass arguments the request type does not accept. Separately, some measurements, such as the bathroom socket's horizontal distance and the data socket height, should show an info line in the report even when they pass.

Right now `KuralIstegi` takes Id, Deger, Olcu, ElemanKabul, ElemanFn, Eleman and SifirGecerli. The callers in D26, D27, D28, D29 and D30 pass the element filter as `Et:`, which is not one of its parameters, and D29 and D30 also pass `SatirYazimiVar: true`, which does not exist. So none of them compile. I could add an `Et` alias, but renaming the callers to `ElemanFn:` keeps one name for one concept. The new D25 parking check already uses that name.

For the flag, I'll add `SatirYazimiVar` to the record with a default of false. The evaluator will pass it on to `KuralDenetle` as `satirYazimi`. There, only the UYGUN branch changes: it returns a BULGU|BILGI line with the measure, the limit and the id, ending " — uygun", where it used to return null. Because the default is false, every other rule keeps its silent pass. Not-applicable rules still return before that branch, so they never get a line.

A test should check that a passing D29 horizontal distance gives that BILGI line, and that a passing height gives no line.